In the sidebar, the bottom area stacks three things: the check-for-updates button, a row with "意见反馈" and "关于轻卸" text links, and a storage card that lists every disk plus the cleanup history. The card always grows to fit all disks, so on a short window, or on a machine with many drives, it climbs over the navigation menu. The bottom should take less height, the card should show only as many disks as fit, or be left out when nothing fits, and feedback and about should stay easy to find.

Right now the sidebar's paint routine lays out the menu from the top, starting at Ui.S(84) with 40-pixel steps. It then builds the bottom from the window's height upward. updateRect is a full-width pill 52 scaled pixels above the bottom. feedbackRect and aboutRect split a 30-pixel row above it, and DrawLink renders each as an icon plus a text label. The storage card comes last, above that row. Its height is Ui.S(12) plus drives.Count times a 44-pixel row plus Ui.S(34), with no upper bound. Nothing checks the card against the menu's final y, so when the window is short the card simply paints over the menu items.

The real fault is that the card ignores the space the menu already uses. The bottom stack also wastes height, because the link row takes a full line for two short labels. I'll fix both. Feedback and about become round icon-only buttons on the same row as the update button, right-aligned with a small gap. The update pill shrinks to fill whatever is left of that row, so the link row disappears and DrawLink has no caller and can go. Since the buttons lose their text labels, I'll add a ToolTip on the control. OnMouseMove sets it to the label when the hovered link is feedback or about and clears it otherwise. It only runs when hot or hotLink changes, so the tooltip doesn't keep resetting while the mouse moves. Hit testing in OnMouseMove already uses the three rectangles, and they are assigned during paint, so moving them keeps clicks and hover state working.

For the card, I could scroll it, or shrink rows, or just let it overlap less. Capping the number of disks is simplest and fits a glanceable widget. I'll compute the room between the menu's end (y plus a margin) and the button row (by minus a margin), minus the fixed 46-pixel part that holds the padding and history line. If room is negative, the routine returns early. The card is the last thing drawn, so nothing after it gets skipped, but the history line disappears along with it, which I accept. Otherwise n is the smaller of drives.Count and room / rowH. The card is anchored to the button row and sized from n. The drive loop iterates drives.Take(n), which needs System.Linq.

I'll also trim the menu a little: start at Ui.S(80), use 36-pixel items on a 38-pixel step, and use tighter group header spacing. That returns some height to the card without making items cramped. The update button's icon and text offsets shrink slightly to suit the narrower pill. The Math.Max floor for ux is raised to Ui.S(10), so long status text still keeps a left margin.

Edge cases to watch. When n is zero, the card should still show just the history line if 46 pixels fit. When the window is narrow, updateRect's width can get small, and the text rectangle then shrinks with it. With updateBusy, the update rect stays non-interactive while feedback and about remain clickable. The tooltip string is null whenever the pointer leaves the two icons, including while it is over a menu item.

Testing is mostly visual. Resize the window from tall to very short and check that the card first drops disks, then vanishes, and never overlaps the last menu item. Check this at a couple of DPI scales, since every measure goes through Ui.S. Verify that hover tints the round buttons, that tooltips appear, and that all three bottom controls fire their events. With many drives on a tall window, all of them should still be listed.